When a drawing view's hatch cosmetics for a model body should be reused from matching section cuts in other views, the search consults the wrong source. It always looks up the current view's own cross-section info instead of the other view's, so settings from other views are never actually picked up. It can also crash when another view has no outer section plane. Reuse should find other views' hatch settings and skip views without a section plane.

Inside the loop over other views, I walk each view's CrossSectionInfoTable values, but then call TryGetValue on this.xsecInfo.UnversionedHatchCosmeticsTable. That is the current section's table, not the one belonging to loopViewCrossSectionInfo, so the loop variable goes unused for the lookup. The code itself says this cross section info has no hatch information, so this lookup is probably pointless and the reuse never finds cosmetics from other views. The fix is to query loopViewCrossSectionInfo's table. To do that, the loop variable has to be typed as ICrossSectionInfo rather than IViewCrossSectionInfo, since that is probably where UnversionedHatchCosmeticsTable is exposed. I still need to confirm that the table values are assignable to ICrossSectionInfo and that the ReferenceEquals(loopViewCrossSectionInfo, this) exclusion still makes sense under the new type.

The second problem is that the result of TryGetOuterSectionPlane is ignored and loopOuterSectionPlane is dereferenced right away. Once lookups start succeeding for other views, this path runs far more often, so a view with no outer plane would throw. I'll fold the call into the condition, check the returned bool and also guard against null, and short-circuit before IsParallelTo and TransformHatchCosmetics. Tests should cover two things. First, cosmetics stored on another view's cross section get reused for a parallel cut. Second, a view whose TryGetOuterSectionPlane returns false or yields null is skipped without an exception.